Creating a shaded relief on a project that did not already have shaded relief as an enabled output type temporarily enables it, but the type is only turned off again when the run completes normally. If the run throws or is cancelled partway, the project is left with shaded relief enabled, which the user never asked for. The project should always end up with the same enabled output types it started with, whatever the outcome.

Right now CreateShadedReliefAsync adds the shaded relief output type when wasShadedReliefEnabledInProject is false, and calls RemoveEnabledOutputProductType only at the end of the try body. An exception jumps to the catch and skips that removal, and the existing comment already admits this. I want the removal in the finally block instead. I'll record that the add actually succeeded, instead of just checking !wasShadedReliefEnabledInProject again, so that if AddEnabledOutputProductType itself throws I don't try to remove a type that was never added. The removal could throw too. Inside finally, that would hide whatever is in flight and skip the outcome messages and project save that run after the finally block. So I'll wrap it in its own try/catch and log through Drone2MapLogger.Error, the same way the existing catch logs.

The finally also unconditionally nulls _createShadedReliefCancellationTokenSource. If a second run has started and set a new source, this run's finally would clear that newer one and leave it impossible to cancel. I'll capture the source in a local and clear the field only if it still holds this run's instance. Tests should cover three cases: a run that throws after the add leaves the type disabled, and so does a cancelled run. A project that already had the type enabled keeps it after any outcome.